The requirement checks for clothes and buffs have to be called as plain static helpers, which reads awkwardly at call sites. Make them callable directly on the requirement values. Also, the threat kind used for ordinary enemies should be called "common", and an enemy with no known threat should count as common.

Today `PlayerServices.IsMet(ClothesRequirement)` and `IsMet(BuffsRequirements)` are ordinary static methods. The clothes check reads `FionaClothes` from the gameplay blackboard of the save, and the buffs check also loads the save. Callers have to write `PlayerServices.IsMet(x)`. `PlayerServices` is already a static class, so I can make both overloads extension methods by adding `this` to the parameter. Then callers can write `clothes.IsMet()` and existing static calls still compile. The overloads differ by parameter type, so I don't expect any ambiguity.

I'm also renaming the enum member `ThreatKind.Generic` to `Common`. In the switch that picks a random id, `Common` shares its arm with `default`, so behaviour there stays the same. In `DeathSystem`, a missing enemy threat now falls back to `Common` instead of `Unknown`, so those kills are tracked as common. Every other reference to `Generic`, and probably to `Unknown`, still needs a look. A test should check that a kill with no enemy threat records `Common`, and that both calling styles of `IsMet` return the same result.